When a CX52660N4 device file is set to the Dongle type, its normal endpoint pair uses col05 for input but col07 for output. This does not match the col05/col05 pair used elsewhere. The dongle should use col05 for both input and output, and a test should guard this.

Right now, calling SetFileType with CXFILE_TYPE.Dongle on the CX52660N4 device file adds a boot pair and then a normal pair of "vid_3554&pid_fa7c&mi_01&col05" and "...&col07". A comment there calls out col07 as deliberately different from the col05/col05 suffixes the constructor sets. Those are probably the same suffixes the existing device-file test already expects for the other dongle. I think col07 is the wrong output collection, so I'm changing the pair to col05/col05 and dropping the comment that defended it. I'm leaving the boot pair alone.

In the device-file test I'll build a DeviceFile_CX52660N4 with an empty byte array, call SetFileType(CXFILE_TYPE.Dongle), and assert that normalEndPoints equals exactly one col05/col05 pair. That pins both the suffix and the fact that only one pair ends up in the list. It is probably also worth checking whether the constructor already fills normalEndPoints, since a second pair would make that assertion fail.